The bottom row of this dialog's table layout is sized as a share of the panel's height, so it changes as the dialog is resized or rendered differently. The controls in that row can end up squeezed or clipped. That row should keep a steady height that fits its controls.

Today the tableLayoutPanel in this form sizes its last row as Percent 10F, like several rows above it. The panel is 417 by 245, so that row only gets a fraction of whatever height is left. It shrinks when the form gets smaller and grows when it gets larger. If that row holds the dialog's buttons, which is probably the case, a percentage is the wrong sizing: a button needs a fixed height, not a proportional one. Where fonts or scaling differ, for example under Mono, the row can end up too short to show the button fully. I'll make that row Absolute at 29F, which is enough for a standard button and its margins. The other percent rows keep their styles, and they now share the space that is left after the fixed row.

I should check that the percentages still add up sensibly once this row no longer takes part. I should also confirm that the controls in the row are anchored or docked so they fill 29 pixels cleanly. A test should pin down that the last RowStyle is Absolute at 29 and that the accept button sits fully inside the panel's bounds after layout. The new FormRGB test presses AcceptButton through PerformClick, so it does not depend on the button being fully shown, only on it being visible and enabled.